The newsletter popup timing uses the oldest recorded show time instead of the newest. Once a few shows pile up, the "don't show again for" and "after 3 closures" cool-downs stop working. They should be measured from the latest showing and the latest three showings.

Right now the check takes ShownTimes[0] as its reference. It compares now against that entry for DontShowAgainFor. It also uses the gap between ShownTimes[2] and ShownTimes[0] to decide whether the newsletter was shown three times within DurationInWhichNewsletterIsShown3Times. As the list grows, index 0 keeps getting older. So the cool-down after a recent show never applies, and the three-in-a-window rule only ever looks at the first three shows. I'm assuming the list is in chronological order and grows by appending. That still needs confirming where entries are added, and in any code that trims the list.

The fix is to take the last element as the reference for both cool-downs. The window check then runs from Count-3 to the last element, so it looks at the three most recent shows. The Count < 3 early return already guards the Count-3 index. Tests should cover two cases. First, a long history whose latest show is within DontShowAgainFor should return false. Second, three recent shows inside the window, after old spread-out ones, should trigger After3ClosuresDontShowAgainFor.